Several model classes under ErpWeb.Services.Models are missing the standard audit and identity columns: EntryID, IsDeleted, SysRef, SysRowVersion, and the created/updated by/on fields. DTO readers and searches reference them anyway, so the build breaks or those columns can't be mapped. Every model should expose them.

This model class already builds the EXEC string for SysDataSP, passing @UserEntryID, @SessionID, @Search and @RowNextID. Yet it declares none of the common row columns that the DTO readers and search code use on it. The same gap is probably in many sibling models, and some of them also lack Notes. Because of that, anything that reads EntryID, IsDeleted, SysRef, SysRowVersion or the audit fields off these classes either fails to compile or has nothing to bind to.

The smallest fix is plain auto-properties on each affected class, placed at the end of the class body. I'm not adding a shared base class, because these models each have their own layouts and regions, and changing their inheritance would reach further than filling in the columns. The types follow the usual nullability. EntryID is a non-nullable int, IsDeleted is a bool, and SysRowVersion is a long. CreatedBy and UpdatedBy are int?, CreatedOn and UpdatedOn are DateTime?, and SysRef is a string. Notes goes only on the classes whose callers use it. Before adding anything, I still need to check each class for an existing member with the same name, so nothing gets declared twice. A test should build the solution and confirm that a DTO reader fills these properties from a result row, including null audit values.